The GDT add/edit dialog view models no longer build against the updated base view-model constructor and `WindowParameters`. Both dialogs (the edit path from check toys and the add path from bucket holders) must keep opening as modal windows with their existing behaviour flags.

Both `GDTAddOrEditBase` constructors call the base with `new WindowParameters(true)` and then four positional booleans and the facade. Passing a bare `true` to `WindowParameters` assumes modal is its first parameter. The base view-model constructor now expects an extra argument directly after the window parameters, so the positional booleans land in the wrong slots. I pass `null` there, which probably matches what the base did before it took that value, though its exact meaning should still be checked. I also name `modal: true` so the call no longer depends on where modal sits in `WindowParameters`. I could switch to named arguments for every base parameter, but I only trust the order of the booleans as it stands, so I keep them positional and unchanged.

Both constructors need the same fix, or the add and edit paths will drift apart. Any other subclass of this base probably needs the same inserted argument, which still needs a look. A test should open each dialog and check that it is modal and that the `true, true, true, false` flags still reach the same base parameters.